The configuration-phase illegal-packet test for version 1.3.3 still refers to packets, decoded fields and time units by older enum names. The project is moving to names such as Specific_Request for the specific request packet, and other test cases are being brought onto the new names. Until this test follows, it holds the build back and mixes two naming schemes. The test should use the current names and behave exactly as before. That means the same sequence search, the same PASS/NA/Fail results, the same description text and the same termination fallback.

This test looks for a Digital_Ping, Slug_Measure, SRQ sequence in the captured messages. It takes the SRQ that follows the Slug_Measure as the offending packet and reads its request field. A request value of 1 gives PASS, with a description that shows the value in hex and the start time in milliseconds. If no such sequence exists, it falls back to the generic ValidateIllegalPacketsTermination check, sized by the SRQ message length. A StatusMessageElement also ends the wait once one SRQ is seen. Each of these places names the packet as MsgType.SRQ, the request field as MsgDecodedEnum.Req and the time unit as Units.ms.

The problem is naming, not logic. Other test cases are switching to MsgType.Specific_Request, MsgType.General_Request, Phase_Type.Negotiation_phase, MsgDecodedEnum.parameter and Units.MILLI. The enum definitions are probably changing to match. I still need to check that MsgType.SRQ, MsgDecodedEnum.Req and Units.ms really go away rather than staying as aliases. Either way this file has to move to Specific_Request, Request and MILLI. Those are the four MsgType.SRQ sites: the start-sequence list, the Find predicate, the GetMsgLengthfromEnum argument and the StatusMessageElement constructor. Then the one GetQIdecodedElement call for the request field, and the one FormatTime call.

I could keep the old members as aliases in the enums and leave this file alone. I would rather not. Duplicate enum values make ToString and switch statements ambiguous, and the codebase would keep two names for the same packet. Updating the call sites keeps every test on one vocabulary, matching what the other test cases are doing.

The risk is that a renamed member does not mean exactly what the old one did, and several points need checking. Specific_Request has to identify the same packet header as SRQ did. Otherwise GetListOfQImsgSequencefromList stops matching and every capture drops into the fallback path. GetMsgLengthfromEnum must return the same length for Specific_Request, or the termination check changes silently. The request field is the subtle one. Other SRQ tests read the sub type through MsgDecodedEnum.parameter, but here I am mapping Req to Request. I need to confirm that Request is the field the decoder fills for this packet's request byte, because otherwise the value-1 comparison breaks. Units.MILLI must format the same way Units.ms did, so the description reads the same.

The user-facing strings stay as they are, including "Tester sent SRQ data packet" and "Tester sent SRQ/gp data packet." Those describe the packet by its protocol abbreviation, not by the enum name. The comments that mention SRQ also stay, since they describe the packet, not the identifier. I also need to search the rest of the project for remaining uses of the old member names, so that nothing still compiles against a name that no longer exists.

A regression check should run this test on a capture that holds Digital_Ping, Slug_Measure and then a specific request with request value 1. It should confirm that the sequence is found, the result is PASS, and the description shows the same hex value and millisecond time as before. A second capture with a different request value should still give NA. A capture with no such sequence should reach the termination fallback with an unchanged expected length. The status element should still end the wait after a single specific request packet.